The file collector only works with Windows paths. Running it on Linux or macOS, the selection rules never match, because "/" paths are never treated as folder boundaries. Ticking the root "/" has no effect. The tree does not open down to saved entries, and copied items end up with backslashes in their names. The stored paths are also forced to lower case, which changes real folder names on case-sensitive systems. Selections should work the same with either separator: preserve the original spelling, match without regard to case, and treat "/" as a proper root, as drive roots are on Windows.

Today AddInformation lower-cases the incoming path, strips one trailing backslash and compares it with == against the existing entries. CheckPath and GetHighestContaining lower-case their argument and test ancestry with StartsWith(Entry.Path + "\"). That means the separator is hard-wired, and every stored path loses its original case. On a Unix host, "/w/Data" never counts as an ancestor of "/w/Data/a.txt", and a trailing "/" is never trimmed. GetHighestContaining also treats a length of 2 as the signature of a drive root like "c:" and splits parents on the last backslash. A path such as "/srv" has neither.

The fix is to build the separator from the host's DirectorySeparatorChar and keep it in one static string. Then all three methods use the same value. I want to stop calling ToLower entirely and compare with StringComparison.OrdinalIgnoreCase in the equality checks and the StartsWith calls. The stored entry keeps the spelling the user picked, and "C:\Data\" and "c:\data" still collapse to one entry. I could have lower-cased a separate key and kept the original for display, but that doubles the state for no gain. Ordinal ignore-case comparisons do the same job in place.

The root needs care. Trimming the trailing separator from "/" leaves an empty string, and that is how I store it. CheckPath tracks the best ancestor in GoalString, which starts as "". With the current strict ">" test, an entry of length zero can never replace the "no match" state, so a ticked "/" would be ignored. Changing it to ">=" lets the root win. Two different entries of equal length cannot both be prefixes of the same path once duplicates are merged case-insensitively, so the looser test should not change which entry wins elsewhere. Appending the separator before StartsWith still keeps "/w/Database" from matching "/w/Data". In GetHighestContaining, I stop recognising a root by its length and recognise it as a string with no separator in it. That covers "c:" and "" alike, and in both cases the separator is appended. The parent of "/srv" then comes out as "" and is returned as "/", while "c:\a" still yields "c:\".

Other code depends on the same assumptions. The tree expansion probably compares node paths against a lower-cased path and detects drive roots by length 3, so it needs the same root-without-separator rule. The copy routine builds target paths with a literal backslash and should use the host separator too. I also still need to check that saving and loading selections copes with mixed-case stored paths.

Tests should pin down several things using "/" paths. The nearest rule must decide, and an exact entry must beat an ancestor. Matching must ignore case ("/W/DATA/a.txt"). "/w/Database" must not inherit from "/w/Data". Adding "/" must tick "/etc/x". Re-adding a path in another case must update the existing entry rather than duplicate it, and a stored entry must keep its original spelling. End-to-end tests on a temporary folder should check that a silent copy and the tree expansion honour ticked and unticked folders.